The zip extraction code in the updater names its archive variable `leZip`, an odd name that does not fit the project's naming. Tidy it up alongside the other small readability cleanups across the updater, with no change in behaviour.

The block opens `m_zipfile.FullName` as a `ZipFile` in a using statement and calls `ExtractAll` into `m_path.DirectoryName` with `OverwriteSilently`. It then renames the extracted executable back if needed. The local is called `leZip`, and the reason for the prefix is unclear. It reads like noise next to the rest of the code. I am renaming it to `zip`, which says what it is. The scope stays the same, and so does everything else in the block. That includes the comment warning that the partner must be stopped first, because locked files make extraction throw.

This is a readability pass, in step with the other cleanups across the updater. Those include dropping redundant qualifiers like `MelrefenServerBrowserItem.ServerType`, collapsing single-use temporaries, and writing `211 - 1` as 210. I only need to check that no other use of `leZip` remains later in this using block. Behaviour does not change, so no new test is needed. Existing extraction tests, if any, should still pass.